Paste-into-shapes, like several other history-backed commands (swap data service, chart label toggles, axis line thickness, chart legend generation), can only be run through the history command context. It cannot be run from a plain command context. Other commands, such as legend generation, now need to run these as part of their own undoable step. The behavior must not change: a failed fetch must still leave no empty history step behind.

The handler implements only IHistoryCommandHandler<PasteIntoShapesCommand>. Its Execute takes IHistoryCommandContext and calls ctx.EnsureHistoryStep() partway through, after the initial external data is fetched and bound and before the shape results are written. A comment explains that this ordering keeps a failed fetch from leaving an empty step. I want the same handler to also serve as ICommandHandler<PasteIntoShapesCommand, ICommandContext>. ICommandContext appears to expose EnsureHistoryStep as well, but the two context types share no interface I can rely on. So both Execute overloads will forward to one private Paste method that takes the step-opening action as a System.Action. Duplicating the body would let the two paths drift apart, and a casting helper would hide which context actually owns the step.

The ordering is the edge case that matters. The delegate must still run after FetchInitialData and the binding, never before. Registration probably needs a look so that the plain-context handler is resolved alongside the history one. The sibling handlers get the same dual interface, and GenerateLegendCommandHandler moves to ctx.Execute. A test should check that a throwing fetch never invokes the history-step action through either context, and that a successful paste opens exactly one step.